Office 365 and Google mailboxes that are set up as OAuth2 accounts are not read through their token-based providers. The reader only sends a mailbox down that path when its mail type is SMTP, so OAuth2 accounts fall through to IMAP. An Office 365 or Google mailbox configured for OAuth2 should be read through its provider, both on the initial pass and on each timer tick.

Today the per-mailbox dispatch checks two things. It sends a transport to RetrieveAndProcessEmailOutlookOAuth2 when MailType equals KSEnum.TransportMailType.SMTP.ToString() and SMTPServerType is PELVONORMailType.OFFICE365. It sends it to RetrieveAndProcessEmailGmailOAuth2 when the same SMTP check holds with GOOGLE. Everything else goes to IMAP. The tick handler has the same SMTP check for OFFICE365. The mail type is the real signal here: an account configured as OAuth2 is the one that needs token access, and SMTP says nothing about how inbound mail should be read. So I'm switching the comparison to KSEnum.TransportMailType.OAUTH2.ToString() in all three places and keeping the server-type checks, and I'm updating the comments to match.

The catch is that Office 365 or Google mailboxes still stored with type SMTP will now be read over IMAP. That is probably correct but worth confirming against existing data. I also need to check how the stored MailType string for an OAuth2 account relates to OAUTH2.ToString(). The portal calls it "Default", which is what the backend test now uses for its Office 365 mailbox. The test should pin down that such a mailbox is read through Microsoft Graph, while an ordinary IMAP mailbox still goes through IMAP.